The SysTabView code is hard to read and its error logs point to the wrong places. Local variables and parameters use the member prefix "m_" or an unclear "f_" prefix, and one local is misspelled ("m_objReocrd"). Some LogError calls record a method name other than the one that failed, such as "PropertyTabItem_Click" logged from ShowPropertyView. The property tab is also selected with a bare 0. I want consistent, correctly spelled names, log entries that name the method that actually threw, and a named tab value. Grid, checkbox and tab behaviour must stay exactly the same.

SysTabView is spread over several partial-class files, and they share the same naming problems. In this file, addRecordinRecordGrid takes its record as f_objSQLiteRecord, while the DataRow next to it uses the p_ prefix. The search-grid and tabular checkbox handlers each declare a local Record called m_objReocrd. That name is misspelled and also looks like a field, so a reader could think the loop writes shared state when it only holds the record for one row. The code adds or removes that record from m_objViewDTO.m_objRecordList.m_objRecordList depending on the checkbox state. The sibling files repeat the pattern with m_objSQLiteRecord, m_objGridRow and m_objStorageMode as locals, and HighLightsRecordsFromPage uses names like num2 to num9.

The log strings are the part with real effect. ShowPropertyView catches exceptions and logs "PropertyTabItem_Click", which is probably the name of an older click handler. The tabular checkbox handler logs "chBoxTabuler_CheckedChanged". Another file logs "btnPrevPage_Click" from hexView1_OnPreviousButtonClicked. Anyone searching for the method named in the log lands in the wrong place or nowhere. I'll make each log string match the method that contains the catch. For the tabular handler I need to confirm the actual declared method name before writing "CheckboxTabularCheckChanged", so the string isn't wrong in a new way.

In ShowPropertyView, OnSelectedTab(0) relies on the subscriber knowing that 0 means the property tab. I'll pass (int)Enumerators.TabNames.PropertyTab instead. That keeps the int signature of the event, so subscribers don't change, and it gives the value a name. I'm not introducing a separate constant in this class: the project already keeps shared names like StorageMode in Enumerators, and a tab identifier belongs there too. The edge case is the enum's value. PropertyTab must equal 0, or whatever index the handlers expect, or the wrong tab gets selected. I'll check the TabNames definition and every OnSelectedTab subscriber, and look for other literal tab indices that should use the same enum.

For the renames I'm following the convention the file mostly uses already. Parameters get p_, locals get a type prefix with no m_, and m_ stays reserved for real fields such as m_objViewDTO and m_objManager. I'm changing only names and log strings, not logic. Each checkbox handler keeps its Contains check before Add and its Remove in the else branch, addRecordinRecordGrid still adds columns and assigns cells the same way, and ShowPropertyView still sets IsHexTabSelected and IsDeletedTabSelected to false and IsPropertyTabSelected to true. Every rename has to be applied to all uses inside its method. A missed occurrence of a former local name like m_objSQLiteRecord would either fail to compile or, if a field with that name exists, silently bind to the field. That second case is what I need to watch.

Outside this file, the same treatment goes to the grid cell-click handlers, the hex-position record loading, HighLightsRecordsFromPage, and an unused destPath local in Export_Click that can simply go. A rebuild should confirm nothing still refers to the old names.

Tests should confirm the behaviour is unchanged where it matters. Checking and unchecking the search and tabular checkboxes should add each row's record to the record list once and remove it again. ShowPropertyView should raise OnSelectedTab with the same index the property tab had before. When an exception is forced inside ShowPropertyView and the tabular handler, the logged method name should equal the enclosing method's name.